The KML export's placemark descriptions on the survey page carry wrong or repeated locate data. Master Mode shows the comment column's value. Accessory and FF Arrow appear more than once. Left/Right Arrows is printed as "Locator Mode" with the protocol value. CD Phase prints the signal value. Phase values are given in percent rather than degrees. Temperature is selectable but never shows up. When only Locator Frequency, FF Phase or the log options are picked, the locate section is left out entirely. Each chosen field should appear exactly once, with its own value, the right unit and valid table markup.

The description builder opens a "Locate Data" section only if one of a long chain of flags is true, and then appends one kml_data_header row per selected field. That chain leaves out bLocatorFreq, bFFPhase, bUserWarningLog and bStrikeAlertSoundingLog. A user who picks only those gets no locate section at all, even though bFFPhase has its own block further down. I'm adding all four to the condition. The two log flags have no block in this stretch, so I still need to check that whatever consumes them produces rows inside this section. Otherwise the section could open with nothing in it.

Inside the section, several blocks read the wrong column. Under bMasterMode the code reads SurveyHeaderCommentDGVC, so the comment shows up under its own label where master mode should be. It should use SurveyHeaderMasterModeDGVC. Under bCDPhase it reads SurveyHeaderSignalDGVC with a "%" unit. That duplicates the signal row and hides the phase, so it should read SurveyHeaderCdPhaseDGVC. The bLeftRightArrows block writes "Locator Mode" from the protocol ID column, which looks like two fields merged into one. I'm splitting it: bLeftRightArrows gets its own row from SurveyHeaderLeftRightArrowsDGVC, and the existing "Locator Mode" / SurveyHeaderProtocolIDDGVC row moves under the new bLocatorFreq check, where it belongs.

There are also duplicates. Accessory is emitted twice, once in the block near the top and again a few blocks later. FF Arrow is emitted three times: once with its column name, once with a literal "FF Arrow" label, and once after CD phase. I'm keeping the first occurrence of each and deleting the rest. I'd rather not add a guard against repeats, because each field should simply have one place in the sequence. bTemperature is part of the entry condition, but this section has no block for it. I'm adding one that reads SurveyHeaderTemperatureDGVC, placed right after accessory type. FF phase and CD phase are angles, so their unit becomes the degree sign, written as the "\u00b0" escape so the encoding of the source file doesn't matter.

kml_data_header itself has a markup bug. In the header-coloured branch it writes the label cell and then appends strData and strUnits straight into the tr, with no td around them. Viewers may render this inconsistently, so I'm wrapping the value in its own td. The other branch of that method still needs a look to make sure it builds matching cells.

Some cleanup goes along with this. Several using directives (MRXComponents, LocatingComponent, NewFFTask, SurveyMaster, Dialogs, FFLocationSupervisor, ValtaVan.Common) look unused here. ForesiteBtn_Click only calls LaunchForesite and has no role in the export. I'm removing them, but first I need to confirm that no designer code wires the handler and that nothing else needs those namespaces. If something does, the build will say so.

A test should build a description for a row with distinct values in every column. With each flag set alone, it should check that exactly one row appears and that the row carries that field's own value. That covers master mode, CD phase, left/right arrows, locator frequency and temperature in particular. It should also check that accessory and FF arrow each appear once with all flags on. Phase values should end in the degree sign and never in "%". With only bFFPhase or only bLocatorFreq set, the locate section should still be present. Finally, every header-coloured row should have a well-formed pair of td cells.